When a clash rule set is picked by clicking it in the rule tree, the toolbar's Edit and Remove buttons should become usable, and Edit should rename that set. Users should be able to manage rule sets straight from the tree without another way of selecting them.

In the test fixture, adding two rules with nothing selected creates two rule sets in the tree. At that point tb_EditCD is expected to be disabled. After a MouseClick on Rules.Nodes[1], which is the second set, both tb_EditCD and tb_RemoveRuleCD should turn on. My guess is that the toolbar state is refreshed only on some other selection path and not on a real mouse click in the tree, so the buttons stay grey. That needs checking in the handler that updates toolbar state. I'll hook into the tree's click or selection event rather than driving the buttons from the rule list, because the node the user clicked is what counts.

The regression test adds "Walls", then "Doors", clicks the second set and renames it to "Coordination". It then checks the whole RuleTree() order: "Clash rule set 1", " Walls", "Coordination", " Doors". That shows the rename hits the clicked set only, keeps its child rule, and leaves the first set alone.